Some episode logic relies on bare numbers: a hardcoded 25 observe points when EP_7_Selection clears, and raw indexes 9 and 10 for the two EP_7 branches in the page count. These break silently if the episode enum or the tuning value changes. Both should follow the named definitions.

When the current episode is EPISODE.EP_7_Selection, the clear path calls UserData.SetObservePoint for the boyfriend with a literal 25. Separately, the diary page count loop over 4 through 12 treats page 7 as counted if either EP_7 branch is cleared, by calling GetEpisodeClear with raw indexes 10 and 9. If the enum gets reordered or the balance value is tuned, these keep their stale values and nothing flags it. I'll use the shared observe-point value in Values. The first thing to confirm is that Values.ObservePoint exists and is meant for this purpose. Then I'll decide whether its value should be 25.

For the branch check I'll write (int)EPISODE.EP_7_Selection and (int)EPISODE.EP_7_NonSelection. Because the two calls are joined by OR, it doesn't matter which enum member maps to 9 and which to 10. I still need to confirm those two members are exactly 9 and 10, or this changes behavior. The comment also drops its index mention. A test should pin that clearing either EP_7 branch counts page 7 exactly once. It should also pin that clearing EP_7_Selection sets the expected observe point.